When opening a database in the wizard's select step fails, for example because the MS Access driver is missing, the message box comes up with no text. Pressing Next with nothing connected shows another blank box. Both should show their localized text, "The connection failed." and "Please select a database or template.", so the user knows what went wrong and what to do next.

In showMsg, language-based messages only get text if their MessageStrings value has a Case that looks up "MSG_" plus the enum number, or its own DX_FG_ key, through GetLngString. Any other value falls through and leaves the text empty, and the summary comment even names Connection_Failed as one such value. Connection_Failed and Select_Database_Template have no Case today, so both boxes come up blank. The fix is to give each its own Case beside Select_Database, doing the same lookup, and to drop Connection_Failed from the comment as an example of an unlisted value. I am keeping the existing pattern of one explicit Case per message rather than turning every unlisted value into a "MSG_" lookup. A default branch would change the output for other unlisted values, which still show empty text. I still need to check that the language file has MSG_ entries at these enum numbers with the expected wording.

The test should run the select step without Jet installed. It should read the txtMessage text of each modal box and check that the failed connect shows "The connection failed." and that the Next click that follows shows "Please select a database or template." It should also confirm that no connection or query is kept. Separately, frmSelect needs its PCombo width set so that the Bopen button lies inside the step. The test also checks this.